When a worker thread is the first to use the alarm manager proxy, the COM provider is created on the UI thread. If the UI thread is itself waiting to use the proxy at that moment, both threads hang for good. A worker calling Subscribe while the UI thread calls GetTotalCount should both finish. Separately, if fetching alarm changes or active alarms throws, the snapshot taken for that fetch stays behind and is never released.

Today, when the caller is not the UI thread and a synchronization context exists, the proxy calls context.Send with the creation action while still holding providerLock. Send blocks until the UI thread runs the delegate. If the UI thread is already blocked trying to take providerLock, for example inside GetTotalCount, neither thread can move. I will release the lock before Send, clearing the locked flag so the surrounding cleanup does not exit it a second time; that flag probably drives a finally block, which needs a look. The delegate then takes providerLock itself on the UI thread. While the lock is free, another caller may already have created the provider, or disposal may have begun, so the delegate creates only if alarmProvider is still null and IsStartDisposing is false. I also need to check that the code after Send does not assume it still holds the lock. I am not moving creation off the UI thread, because the COM object has to live there.

The snapshot from CreateSnapshot is normally released in the completion callbacks, such as OnGetActiveAlarmsCompleted. When GetAlarmChangesSync or GetActiveAlarmsSync throws, that callback never runs. So I will call DeleteSnapshot and rethrow. A test should keep the UI thread busy, have a worker call Subscribe, then have the UI thread call GetTotalCount. Both must return within a timeout, and the count must be 1.